The headless player's tree dump says nothing about cameras, so pinch-zoom and drag-pan on the colouring screen cannot be checked from the printed output. Each camera's line in the tree should show its zoom level and position, so that tests can assert the zoom limits and the pan bounds.

The per-object line printer in Player already adds state for a few components: toggle on/off, CanvasGroup alpha, and the SVGRenderer region colours. A Camera gets nothing, so the new coloring tests have no way to read the orthographic size or the position after a "pinch" or "drag" command. I'll follow the same pattern: get the Camera component and, if present, append "camera" with orthographicSize, then "at" and the transform position cast to Vector2.

The size is formatted with "0.00" and the invariant culture, so the output does not shift with locale and tests can compare exact strings like "3.56". The position goes through Vector2's default string, which appears to give two decimals too, e.g. "(0.19, 0.00)". Dropping z is fine, since panning only moves x and y. The test should pin the starting size, the halving after a pinch of 0.5, clamping at both zoom limits, and a drag clamped within the bounds.